In the generated PDF, a schema's heading can end up alone at the bottom of one page while its table starts on the next page. Each schema's name should always appear on the same page as its table, so readers can tell which table they are looking at.

AddSkemaTable builds a Paragraph from skema.Name using _h3Font and adds it to pdfDocument straight away. Only after that does it build the PdfPTable and decide whether to call pdfDocument.NewPage() before adding the table. When that check forces a new page, the heading has already been written to the previous page, so it is left orphaned above empty space. The fix is to keep creating the paragraph where it is, but add it to the document only after the page-break decision, right before the table is added with its SpacingBefore and SpacingAfter. That way a page break comes before both the heading and the table. I prefer this to putting the heading inside the table as a header row, because that would change how the heading looks and would repeat or split it along with table rows.

One edge case still needs a look. The fit check probably measures only the table, so if the table barely fits, the extra heading could still push the table onto the next page. I should confirm whether the heading's height needs to be counted in that check. A test should render a schema whose table does not fit the space left on the page and confirm that the heading and the table's first row land on the same page.